The test suite does not cover two areas where regressions would go unnoticed. First, cell pricing in agency mode: what a cell costs when its size has no price row, how packs, quadrants and special sets are priced, cells that have no price at all, and the educational price when no educational row exists for a size. Second, importing order permit files: a malformed line, an expired permit the user declines to apply, and a permit that expires today. These behaviours affect what customers are quoted and which cells are recorded as purchased, so they should be covered by tests.

Pricing goes through `CellPriceBusiness`, built from the app status and storage. `GetCellPrice` takes one cell from `CellDict`, and `GetSetCellPrice` takes a group of cells. Permit files are imported through the `addOrderToolStripMenuItem` entry on `MainForm`, which fills `PurchasedCellList`, `ExpirationDate` and the contract period. The code already handles the fallbacks and edge cases. What is missing is a test that holds each one in place. I am adding tests only, with no production change.

For pricing I use a single test with a contract period of 6. I give `JP1TKY00` a size "D" entry in `CellSizeDictionary`, which has no price row, and map five dataset names through the price lookup at once. The expected values are 1800, 3600, 1800, 1800 and null. That checks in one assertion that an unknown size falls back to the size-less row, that a pack and a quadrant each cost a single price, and that `JP6SPYK1` has no price of its own. A special set missing a member should cost each cell at the unit price, so `GetSetCellPrice` on that one cell should return 1800. With `Education` turned on, `JP4TKY01` should fall back to the size-less educational row at 900. Testing several cases in one test keeps setup cheap. The cost is that one failure hides the others, which I accept.

For permit files I write temporary files with the existing `Permit` and `Temp` helpers and drive the dialogs with `TestApp.Answer`. A bad line ("JP5TK") must produce `MsgInvalidDataError` with the filename and line 1 in the third dialog, and must leave `PurchasedCellList` empty. That shows the bad line imports nothing.

An expired permit answered with No should still add `JP1TKY00`. It should leave `ExpirationDate` at `DateTime.MinValue` and keep the cart's contract-period combo enabled. A permit dated today should be accepted. Its expiry should be recorded as the end of today, and the contract period should become 3. Reading `DateTime.Today` inside the test keeps that last case correct on any day it runs.